When the form is polling DI/DO only, the timer tick handler returns early right after displaying DIDO. It skips the timing logic at the end that measures how long the action took and sets the next interval. The DIDO-only path should go through that same end-of-tick timing.

In the timer handler, iTimeBeforeAction is taken from dtNow.Ticks / 10000 at the start. The tail of the handler reads Now again into iTimeAfterAction, probably to work out how long the action took and set the next interval. When g_flgQueryDIDO is true, the handler calls DisplayDIDO() and then Exit Sub. Value reads are not done in this mode because Modbus RTU cannot query DIDO and Value at the same time. So the DIDO-only path never reaches the after-action timing, and whatever interval adjustment that code does is skipped on every tick in this mode.

The smallest fix is to put a label just before the On Error Resume Next and timing block, and jump to it instead of exiting. Duplicating the timing code in the early branch would mean keeping two copies in sync. Restructuring the If/Else around the module reads would be a larger edit of this legacy-style code. Jumping past the module-read section also skips ClearDIDOForTimeout, which is fine for this path. A test should run the tick with g_flgQueryDIDO set and check that the interval logic at the end still runs.